The header template names its local variable holding the generation timestamp `dateFormat`, but the value is the formatted date text itself, not a format string. The name misleads anyone maintaining the template. The local should carry a name that says what it holds. Generated output must not change.

In the header-writing block, the template takes `DateTime.Now.ToString()` and stores the result in a local called `dateFormat`. A few lines later it writes that local right after the "Generated on: " label. The name suggests a format pattern that would be passed to `ToString`, yet the value is the actual generation timestamp. A reader could assume the format is configurable or try to reuse the string as a pattern. I plan to rename it to `generationDate`, which describes the content. I am leaving the culture-dependent default formatting alone. The comment already notes that the text depends on the machine, and changing the format would alter the generated output, which is outside this task.

Only the declaration and its single use in the `Write` call need to change, both inside this method. The `instanceName` handling stays as it is. There is no behavioural edge case. A test, if one exists, should confirm that the header still prints "Generated on: " followed by the current date text, unchanged.